On Hard, the graveyard sometimes never sends its next wave. If its two enemies die in the same frame, the game waits forever and the player is stuck. A later wave in the same zone can stall the same way. Whenever the enemy count falls to the threshold or below, the next wave should still spawn.

The graveyard's death trigger spawns the next wave only when enemyHandler.enemyTypeList.Count equals gameDifficulty and levelTriggers[2] is 1. This assumes enemies die one at a time, so the count passes through exactly gameDifficulty. On Hard (gameDifficulty 1), two enemies dying in one frame take the count from 2 straight to 0, and that is never checked. The same equality guards the levelTriggers[4] == 3 wave. I am changing both comparisons to "<=". Each branch advances or depends on its levelTriggers value, so a looser condition probably does not spawn the wave twice, but that still needs checking. I am not adding per-death counting, because the threshold check is simpler and covers every order of deaths.

The test loads the screen (LoadScreen(3, 6, 0)) on Hard with zone 1 and levelTriggers[0] = 1. It runs one update and expects two enemies. It then removes both in one frame and updates again. It asserts that levelTriggers[2] becomes 2 and that four enemies now exist. BossTests.UpdateEvent needs to become internal so this test can reuse it.